The phone-number formatting helpers HumanReadning and HumanReadning2 can only be called as static methods with the number passed in. Callers want to format a number directly on the string, e.g. number.HumanReadning(), so formatting reads naturally where it is used.

Today HumanReadning splits a ten-digit string into five pairs separated by spaces. HumanReadning2 splits it into two, four and four digits. Both are public static methods taking a plain string parameter, so every caller has to write the class name and pass the number in. Making the string parameter the extension receiver lets callers write lookupMobileNumber.HumanReadning() instead. The regex logic stays as it is, and strings that don't match still come back unchanged from Replace. A null receiver still throws inside Regex.Replace, same as before.

Extension methods need a static, non-generic, non-nested class. The enclosing class must be declared that way, and I still need to check that, since the methods are already static but the class declaration may not be. Existing static-style calls keep compiling, so other files only need updating where I want the new call style. They also need the ZALDETIX namespace in scope for the extension to resolve. A test should check both call forms give "12 34 56 78 90" and "12 3456 7890" for "1234567890", and that a non-matching input comes back unchanged.